The score, health and multiplier code in the score manager casts both operands to float in its divisions. Only one cast is needed for float division, so the extra casts are noise. Clean them up without changing any displayed value or rank.

Three ratios currently cast both sides to float: the health bar value (currentLife over maxLife), the multiplier progress (currentMultiplierProgress over nextMultiplierGoal), and the share of the maximum score used for ranking (currentScore over maxScore). C# promotes the other operand to float once one operand is float, so I keep only the cast on the numerator and drop the cast on the denominator. The result is bit-for-bit the same. I keep the numerator cast because without it these int-by-int divisions would truncate. The health bar would then sit at 0 until full, and stars would almost always round to 0, giving rank C. The ternary that pins the multiplier bar at 1f at maxMultiplier stays as it is.

The same kind of cleanup applies in the other scripts. There I have to check each remaining operand. For example, fadeTime in CutScoreRenderer must really be a float, or dropping the cast on i turns that division into integer division. A test should pin down the fractional results: the health value at half life, the multiplier progress partway to the goal, and the rank at each of the ratio thresholds in the comment.